The documents summary opened through the period dialog should cover exactly the chosen days. Choosing 1–2 March must give the same totals as generating the report for that period directly, with the end date included and nothing from the following day.

Today the dialog handler takes the end date from `okno_ust.dtEnd`, strips the time and adds one day. It then passes midnight of the following day to `Report` as the exclusive bound. The end-date handling is meant to move into `getData`: a midnight end will be pushed to the next midnight there, so every caller gets an inclusive end date. If the dialog keeps its own `AddDays(1)`, the bound is shifted twice and the report picks up an extra day. I pass `okno_ust.dtEnd.Date` as it is and update the comment to say that `getData` widens it. I will not keep the shift here and special-case `getData`, because the direct `Generate` path has no dialog and needs the same rule.

I still need to check the other places that call `Report` or `getData`, in case any of them adds a day too. A test should generate the report for 1–2 March with documents on 1, 2 and 3 March. It should pin down that the 3 March invoice is left out, that a late-evening 2 March document is kept, and that a receipt issued for an invoice is counted once in the payment totals.